GameController is split across several partial files, and they no longer agree on what the shared fields and helpers are called. This file still uses names like curCategory, layerShoes, sp_MenuIcon, dataCount and the mirror arrays, while its sibling files use a different set. As a result the class does not build. The wanted result is a GameController that compiles as one class, with this file reading and writing the same fields and calling the same helpers as the rest. Menu, colour, layer, mirror and background behaviour should stay as it is.

This file holds part of GameController: the menu toggle, hair and skin colour resets, the layer button for categories 7, 12 and 13, Init, picture taking, the mirror getters and setters, MenuSetting and ApplyBackground. It refers to fields and methods by one set of names, and the sibling partial files now refer to the same state by another. FindPartIndex and the sizing code use iCategoryIndex, vSize and vColliderSize. The getters file returns lMirror18, iStateC, iItemCount and iBgColorCount. The redo code writes SPR_ShirtList, bIsLeft and SetPartData. A partial class has one field set, so this file's names no longer resolve, and that breaks the build.

The fix is to rewrite this file against the names the rest of the class uses. I am not adding aliases or wrapper properties. Aliases would leave two names for every piece of state, and the duplication of state is what caused this. The mapping is curCategory to iCategoryIndex, dataCount to iItemCount, and sp_MenuIcon to SPR_ShirtList. The redo path already uses SPR_ShirtList for the mirror icons at 0x5a and 0x5b, so it is the common icon array. The three layer flags map by position: layerShoes to iStateA, layerEarRing to iStateB and layerNecklace to iStateC. That agrees with GetLayerNecklace, which returns iStateC. I keep every layer getter pointing at the flag it read before, so behaviour does not change under the new names. The colour indices map as follows: curIndexColorSkin to iSkinColorCount, and curIndexColorBack, curIndexColorBow and curIndexColorAdd to iHairColorCount_F, iHairColorCount_B and iHairColorCount_A. Each reset keeps its current case in ApplyColorHairOriginal. The others are isOpenColorMenu to colorWindowOpen, isOpenWindow to isFullScreen, isShot to bCapture, colorBack to CLR_BG, curBackCategory to iBgColorCount and listMetcFront to lMirror18.

The mirror state needs care. SetMirror currently writes mirrorData, GetMirrorData reads savedMirrorData, and the redo code writes its own per-category array. The sibling files settle on a single bIsLeft array. Both SetMirror and GetMirrorData now use bIsLeft, so GetMirrorData returns what SetMirror last stored. I want to check the callers of GetMirrorData to confirm nothing relied on the separate saved copy.

Method calls also change. AdjustMenu becomes SetPartData, which the redo switch already calls with a target and an index. UpdateSelectedItemList becomes JKCBLAJLJLA. That name is unclear, but it is what the class exposes, and I leave renaming it for later. The click sound becomes SC_Sounds.PlayClick, and the market lookup in MenuSetting goes through SS.GetMarket, keeping the below-3 check. I am also dropping the UnityEngine.Networking using, since nothing here needs it.

Init has an ordering dependency. It hides the old category's panel and resets its icon to index iCategoryIndex * 2 before it changes the category. It then steps the index through 4, 2, 1 and 0, calling SetPartData once for each, and leaves it on 0 before showing that panel and pointing SR_Clothes at it. This order has to survive the rename exactly. ApplyBackground still assumes a non-empty sCode at iItemCount - 3, and the skin lookup still reads iItemCount - 2. I am not changing those bounds. The remaining partial files not covered here probably need the same pass, and I will search the project for any of the old identifiers.

The first check is that the class compiles with no leftover references. After that, a test should pin down that Init leaves iCategoryIndex at 0, with icon 1 on category 0 and iStateA, iStateB and iStateC at 1, 0 and 1. It should check that OnClickLayer flips only the flag for categories 7, 12 or 13 and swaps icons 88 and 89. It should check that SetMirror followed by GetMirrorData returns the stored value. Last, ApplyBackground should update what GetOrigBackIndex and GetBackgroundIndex report.